The helpers in commonApp that return a month-end date and a fiscal-year-end date as yyyymmdd strings use a bare Day(...) call for the day part. That name may not reliably mean the Visual Basic date function. These end dates set the DENPYO_DATE ranges, so the day digits must always come from the date.

Both functions work the same way. They step forward one period with DateAdd, step back one day to reach the last day, and then join Format(Year(buf), "0000"), Format(Month(buf), "00") and Format(Day(buf), "00"). Year and Month are probably safe. Day is a common word, though, and an unqualified Day inside the module can bind to some other member named Day that is in scope through imports or project types. I suspect that is what happens now. I would rather not rename whatever else uses that name. The smallest and clearest fix is to call DateAndTime.Day(buf) in both places and leave the rest of the formatting as it is, so the yyyymmdd form the DENPYO_DATE ranges depend on does not change.

Other unqualified Day calls elsewhere in commonApp or in other modules still need a look. A test should check the month-end result for February in both leap and non-leap years, and for 30- and 31-day months. It should also check the fiscal-end results the comment describes, where a "0401" start gives "20240331".